The tree types (groups, the root group, devices and projectors) serialize as XML, but data-contract serialization does not know their concrete subtypes. Sending the tree through data-contract–based service calls therefore fails or loses information. The tree should round-trip through data contracts just as it does through XML.

TreeNodeBase is abstract and is marked with XmlInclude for GroupInfo, RootGroup, DeviceInfoBase and ProjectorInfo. That lets XmlSerializer resolve the concrete node types. DataContractSerializer ignores XmlInclude, though. A member typed as TreeNodeBase, or as a list of tree nodes, probably has nothing telling it which derived types may appear. Serializing a RootGroup full of children would then throw an unexpected-type error. I'll add KnownType attributes that mirror the XmlInclude set on the same class. I'm keeping the XmlInclude attributes because XML persistence still relies on them. KnownType on the base is simpler than registering the types on every service operation.

The same gap exists in other polymorphic bases. AroundDeviceInfoBase with NetworkCameraInfo and DigitalLinkSwitcherInfo, and ProjectorInternalData with its parts-data types, get matching KnownType lists. A test should serialize a tree holding a group and a projector with DataContractSerializer and read it back with its concrete types intact.